Every server request in the game handles failure by copying the same block: a connection-failed alert with a retry, or the server's error alert plus releasing the request lock. This is pasted into QuestSystem, RewardSystem, BossCaveScene and others. Put it in one place so all callers behave the same and a fix only has to be made once.

In QuestSystem, the quest/list callback checks two things by hand. If `error` is non-null, it broadcasts the "Connection to server failed" alert, with RefeshQuestState as the callback. If the status is not "success", it sets ForceStopRequesting on ServerHelper and broadcasts `errors`. RewardSystem and BossCaveScene repeat the same lines. EngagementScene and NoticeFriendActionBtn each keep their own static Failed helper with an identical body. So the logic exists in several copies that could drift apart.

The existing helpers show the right shape: a check that takes the retry action and returns true on failure. I'll make it one public static Failed on ServerHelper, since the check touches ServerHelper's own ForceStopRequesting. Then I'll drop both local copies and point every caller at it. In QuestSystem the retry stays RefeshQuestState, and the early return stays, so PopulateQuests runs only on success. A test should pin down three cases. An error broadcasts the callback alert with the given retry. A non-success status sets ForceStopRequesting and shows `errors`. Success returns false.